When a user sets the working folder, the backup folder is not saved with the value the program actually uses, and moving the backup or log folders copies from the wrong source. Worse, each time the database folder is requested, the installed tables overwrite the working copy and the user's data is lost. Both folders should be saved correctly and the working database should persist.

In the folder setters, the working-folder setter calls SaveParamRepertoire with the raw DirSauv field. The backup-folder setter copies from DirSauv before replacing it, and the log-copy branch copies from DirLog. The matching properties, sDirSauv and sDirLog, probably resolve the effective folder, falling back to a default such as the working folder's "sauvegarde" subfolder when nothing is stored. Using the fields directly can therefore save or copy an empty or stale path. I am switching those reads to the properties. The assignments to DirApp and DirSauv stay on the fields, because that is where the new value is stored. The second save in the backup setter already runs after the new DirSauv is assigned, so it can stay as it is.

The database-folder getter copies every installed file into DirTmpBd with overwrite set to true, so each access resets the working tables. I want the copy made only when the target file is missing. That keeps the user's data and still fills a fresh folder. One consequence is that a newer installed table no longer replaces an existing working copy, which is worth checking with whoever ships table updates. Tests should check two things. First, choosing an existing working folder reports both folders saved. Second, a working database changed after the first access still holds that change on the next access.